When a tutorial lesson ends, by death or by finishing, its end-of-level screen offers to save a replay, just as a real level's does. A lesson is not a run worth keeping, and saving one leaves stray tutorial replay files behind. The screen after a lesson should offer only to continue, save nothing, and lead back to the main menu, the same as when a replay ends.

When EndOfLevelMenu builds its items, the only branch that skips saving is for m_gameData.isReplay. In that branch a single "Continue" item is created, backed by MenuItem_DontSaveReplay_ClickHandler. Every other run gets the full save/don't-save choice. A tutorial level is therefore treated like any ranked level. The current level already tells us whether it is a lesson: CurrentLevel.getTutorialGameInterruptor is non-null for lessons, probably because a lesson level carries an interruptor. So I can widen the existing condition to include that case. That is simpler than adding a separate lesson menu, and it reuses the proven replay path. As I understand it, HandleInput already returns to the main menu after that path, but I still need to confirm it treats a lesson the same way once "Continue" is picked. I will update both doc comments so they mention lessons.

A test should pin down the whole sequence on TutorialClassicFish. Kill the hero and confirm EndOfLevelMenu appears. Wait out whatever input delay the menu has, then press Enter. After that, check that MainMenu is current and that no "Tutorial*" file exists in the startup path. That last check proves nothing was saved.